The request layer in this file still refers to NetworkError members by names that no longer match the shared SharedDataBaseObject.NetworkError enum. Other parts of the client are being moved to the same member names (Success, TryAgain, Critical, ForceUpdate, Maintenance, InvalidToken, NoInternet), so this file stops building or diverges from them. It should report each HTTP outcome using those names, so that callers like the central error handler and the frequent-update job recognise the values. The meaning of each status code, and when a result counts as successful, should stay as it is today.

This file turns request outcomes into a NetworkError value in three places. The reachability callback picks Timeout when the network is available and NoConnection when it is not. The status-code switch maps 200 to NoError, 403 to UserBanned, 410 to VersionMismatch, 400 and 422 to NoError with a warning, 404 to Maintenance, 429 to ClientBlock, 412 to ChimeraSessionBlocked, 500, 502 and any unlisted code to ServerError, and 508 to MaintenanceMode. The exception path builds a fresh T whose ServerError property is set to ServerError. All of these except UserBanned and Maintenance are old member names. The callers being updated in the same pass, the DIContainerWeb handler and CronJobInvoker, now switch on and compare against Success, TryAgain, Critical, ForceUpdate, Maintenance, InvalidToken and NoInternet. The values this file produces have to use the same names.

I am renaming members, not changing behaviour. The mapping is mostly one to one: NoError becomes Success, Timeout becomes TryAgain, NoConnection becomes NoInternet, VersionMismatch becomes ForceUpdate, ClientBlock becomes TooManyRequests, ChimeraSessionBlocked becomes InvalidToken, and ServerError becomes Critical. One case merges. 508 used MaintenanceMode, and it now gets Maintenance, the same value as 404. That looks deliberate, because the web handler only has a Maintenance branch and shows the blocking maintenance popup there, so 508 should lead to that popup too. UserBanned keeps its name. I could add switch arms for the old names, but the enum the callers use no longer has them, so a clean rename is the right choice.

Two edge cases matter. The 400/422 branch has to keep reporting Success, because callers rely on reading the semantic error from the response body rather than treating it as a failure. The exception fallback has to keep setting the value the handler treats as a hard server failure, which is now Critical. The ServerError property name on T is separate from the enum member and does not change. The nearby comments still say NoError and ServerError, which is probably worth tidying. Any other users of the old names elsewhere in the project still need a look.

A test should drive the status-code mapping for every listed code and one unlisted code, and check each result. It should also cover the reachability callback for both available and unavailable, and check that an exception during handling produces a default T carrying Critical.